The elevator doors sometimes stay open. They close only when an inner condition holds, not every time the surrounding branch runs and no early return happens. Also, when the elevator already sits at a listed floor position, the floor check gives the wrong answer. Doors should close reliably and the floor check should be correct.

In the two door-closing paths, the calls TryCloseDoor(true) and TryCloseDoor(false), along with their dbgMSG debug logs, sit inside a nested block that also holds an early return. So the close attempt only happens when that inner block is entered. If the inner block is skipped, the outer branch finishes without closing the door. I'll move the close call and its log out of the nested block, so they run after it whenever the method hasn't returned early. The return inside the block stays as it is, so any case that returns today still skips the close. That is better than copying the call into an else branch, because it keeps a single call site in each path.

Separately, the loop that compares positionFloat with each value num sets flag to true on a match and breaks. The value should be false when the elevator is exactly at one of the positions. I'll change only that assignment. Whatever sets flag before the loop, and whatever reads it after, probably still needs a look to confirm the meaning lines up. Because the test is exact float equality, positions that are only close to a floor won't match.

Tests should cover four things. First, the door closes in both paths when the inner block is not entered. Second, it still closes when the inner block is entered but does not return. Third, the early return still stops the close. Fourth, flag comes out false when positionFloat equals one of the positions.